Solve Expressions binds variables to the wrong slot when one entry in Variables is blank. Blank names are dropped before names get their indexes, so every name after a blank is shifted onto its neighbour's value or result. That happens with computed results and with explicit values. Each name should bind to its own position in Variables, with blank entries still ignored.

Right now clean_vars filters out blank names first and then maps the rest through CleanString. The dictionary mapVarToIndex is built from that filtered sequence, so the idx a name gets counts only the non-blank names before it. The comment even says so. Take Variables of " ", "a", "b": "a" gets index 0 and not 1. It then resolves to the first expression's result, or to the first explicit value, when it should take its own. The .Where(x => x.name != null) in the index map shows that nulls were meant to survive up to that point.

So I will map blank names to null instead of dropping them. Positions then match Variables, and the existing null filters handle the rest. The duplicate check already skips nulls. The index map drops them after indexing, and x.name! satisfies the nullable checker. I also fix the comment. The same filter-then-index pattern probably exists in the obsolete component and its bulk validation, so I will change those the same way. Tests should pin that names after a blank bind by position, both for computed results and for explicit values, and for the obsolete component too.